When transformer places are converted from Access, a place whose name matches an earlier place but has a different key is dropped. Transformers that reference the dropped key then point at a key missing from the new TransformerPlace table. Every place key should be carried over.

Right now the conversion loop reads each row into a TransformerPlace, setting PlaceKey from rows[0] and Place from rows[1]. It then scans the TransformerPlaces collected so far and sets containsFlag when an existing entry has the same Place string. So the first key seen for a name wins, and any later key with the same name is skipped. The transformers are linked by key, not by name, so the ones pointing at a skipped key end up referring to nothing. The existing comment already describes this failure.

The fix is to compare PlaceKey instead of Place in that check. Each distinct key is then inserted once, and two places may share a name. I don't remap transformer keys onto the surviving duplicate, because that would change the source data and drop distinct records. A test should convert two places with the same name and different keys and check that both keys end up in TransformerPlace. It should also check that a repeated key is still inserted only once. I also need to look at whether the target table puts a unique constraint on the place name, since duplicate names would now be inserted.